The comment-sending code is hard to read because its locals have names that say nothing: `text`, `value`, `json`, `dmItem1`, `vb` and `vc`. A reader has to trace each one to learn that it holds a file name, a cache key, a cache entity, the server's reply or an exception. That makes the cache add, send and remove cycle easy to misread when someone fixes something there. The variables should have names that say what they hold. Behaviour must not change: sending, caching, cache removal, sharing and logging should all work exactly as they do now.

Today the send path reads the file name from `Context.CurrentFile.ToVideoInformation().FileName` into `text`. When `Context.CurrentMatch` is not null, it builds a cache entity from `dmItem.ToSendCommentEntity(text)` and stores it in a variable called `json`, which it is not. It keeps the id returned by `SendCommentCache.AddSendComment` in `value`. It then sends through `commentService.SendComment` into `dmItem1`, and removes the cache entry by `value` if that reply is non-null. The retry loop for cached comments catches exceptions as `vb` and `vc`. The names `json` and `value` are misleading, because the comment already explains that this number is the removal key. I will rename them to `fileName`, `cacheEntity`, `cacheId` and `sentItem`, and use `ex` in both catch blocks.

I am renaming only and not restructuring, because the behaviour is subtle and worth keeping as it is. `cacheId` stays 0 when there is no match, and removal still runs with that 0. Sharing happens only after a send that did not throw. Failed retries stay in the cache. The two nested catch blocks can both use `ex`, because each `ex` is scoped to its own catch block and those two blocks do not overlap. Both will still pass the same log text and the literal numbers 142 and 152 to `Logger.Warning`.

Nothing outside these method bodies refers to these locals, so no other code depends on the rename. The same cleanup is happening in the match client and the filter and playback classes. A test should pin the existing cycle. With a match set, a successful send removes the cached entry under the id that the add returned. A null reply leaves the entry in place. An exception from the server is logged and skips sharing. For the retry path, a failure keeps the comment in the cache.